The landing zone script's spark-sprite code has stray doubled semicolons after several assignments, and they add noise and empty-statement warnings. This is part of a wider tidy-up that also covers redundant casts, leftover unused variables and vague variable names in other scripts. The landing zone should behave exactly as it does now, only with cleaner code that is easier to read.

In the spark update code, three branches set a sprite on rightSmallIskra, leftBigIskra and rightBigIskra. Each branch rolls pseudoRandom.Next(0, 1000) against smallIskraProb or bigIskraProb, then draws curisk and picks between iskra_1 and iskra_2 with a nested ternary, since Next(1, 3) never returns 3 and the iskra_3 arm is never reached. Each of those assignments ends in "; ;", so an empty statement follows it. The empty statement does nothing at runtime, but it reads like a typo and the compiler or analyzers flag it as a possible mistaken empty statement. The fix is to drop the trailing empty statement and keep the expression exactly as it is.

I am not changing the ternary, the probability checks or the random calls. Pulling the sprite choice into a helper would be tempting, since it repeats three times, but that goes beyond a cleanup. The else branches and the other spark objects should get the same check in case they have the same stray semicolon. The other scripts in this pass get the same kind of treatment: drop casts that are no longer needed around Instantiate and GetComponent, remove the unused sm variable, and rename variables like the misleading asteroid. A regression check only needs to show that the scene still compiles and that the sparks appear with the same frequency and the same sprite choices for a fixed seed.